Modules that call into this common helper class have no way to set the parent window of a context's dialogs. They also cannot mark a context as driven by another module's programming interface, where the module runs without its window. Callers hold either a Windows Forms window or a raw window handle, so both kinds should be accepted. A zero handle should mean no parent.

Today this static helper class only reads things from a REXContext, such as the product sub-name pulled from Context.Product.Data. Nothing sets Context.Control.Parent or Context.Control.ControlMode. Each module that embeds another, or that hosts dialogs under a foreign window, would have to write those fields itself. I'll add two SetParentCurrent overloads. One takes an IWin32Window and stores it as given, so a null window means no parent. The other takes an IntPtr: it stores null for IntPtr.Zero and otherwise wraps the handle in an HWnd. Storing a bare IntPtr would probably not satisfy consumers that expect a window object, so wrapping is the safer route. I still need to check that HWnd takes an IntPtr and implements the window interface the dialogs use.

SetAPIRunContext sets ControlMode to REXControlMode.APIVisible. It takes the context by ref to match the other API-style calls such as PresetContext, although assigning through the reference would work either way. A test should check that a zero handle leaves Parent null, that a non-zero handle yields an HWnd carrying that same handle, and that the control mode becomes APIVisible.